The main-window tests only check that the tree shows its root folders and that the detail list's first column is "Name". Nothing exercises the user-defined camera groups. That is the path a user takes to create a group under "Groups", name it, paste copied cameras into it and delete it. A regression in label validation, paste or delete would go unnoticed. I want a test that drives this flow end to end through the real form and its context menu. Each test should also start from a freshly seeded lab, so earlier tests cannot leak state into it.

Today the test class in the "lab" collection has no constructor. Its tests take whatever state the shared lab is in. A group test changes the camera tree and the camera set, so the class should take the LabFixture through a constructor and call lab.Reseed() before each test. That way the group test and the existing root-folder test see the same starting point whatever order xUnit uses.

I want the flow to go through the same handlers a user hits, not call lower-level helpers. I place two discovered cameras, 10.78.0.21:80 and 10.78.0.22:80, into the tree with PlaceCameras. Then I select "All Cameras" and invoke form.OnAfterTreeNodeSelect so the list fills. I select every row and call the list's OnCopyClick. The groups node's ContextMenuStrip is a GroupContextMenu, and its items are found by name: toolStripMenuNewGroup, toolStripMenuPaste and toolStripMenuDelete. The menu probably decides what it acts on from the node that was last right-clicked, so clicking items alone is not enough. TreeView has no public way to raise a node mouse click. A small RightClick helper therefore invokes the protected OnNodeMouseClick through reflection, with a right-button TreeNodeMouseClickEventArgs.

The label edit is the edge case worth pinning down. After New Group, the first child of treenodeGroups is a CameraTreeNodeGroup in edit mode, with the tree's editing TextBox hosted in its Controls. With an empty label, EndEdit(false) should show a message box. I capture its text through LabFixture.Answering and dismiss it with OK. I then assert a refusal appeared and that the node is still editing. Typing "Site" and ending the edit should rename the group to "Site".

Next I right-click the group and use Paste. The list should then show exactly the two copied cameras; I sort the names so the assertion holds whatever the insertion order, expecting "Dock" and "Gate". Finally Delete asks for confirmation, which I answer "Yes", and the groups node should end up with no children. The test needs the System and ObleNex.IQPhoenix usings for EventArgs and Camera. It also relies on several form and tree members being reachable from the test assembly: treeviewCameras, listViewCamDetails, treenodeAll, treenodeGroups, OnAfterTreeNodeSelect and OnCopyClick. Whether they already are still needs a check.